The routine that reads the chasu settings grid (진료월, 차수, 사업, gubun, 유형, 외입) into the returned array of dbGubunRecord does not fill in the records. Writing each field through the function's own name with an index is treated as another call to the function, not as an element of the array being built. Each row's values should end up in the array the function returns.

In frmTongKwamok, the loop over grid rows grows the result with ReDim Preserve spreadChasuSetting(i), which works on the function's return variable. It then writes fields with spreadChasuSetting(i).Ym and similar. Inside a VB function, the function name followed by parentheses is read as a call to the function, so the field writes go to a call result rather than to slot i. Probably dbGubunRecord is a Structure, in which case those writes would land on a temporary copy or be rejected as a non-assignable value. Either way the rows never reach the returned array.

My fix is to take a local array variable, dg, pointing at spreadChasuSetting right after the ReDim, and assign the six fields through dg(i). Arrays are reference types, so dg and the return variable share one array, and an indexed element can take field assignments. I get dg again after each ReDim because ReDim Preserve allocates a new array. I'll add a comment, since the indirection looks pointless otherwise. A test should feed a grid with several rows and check that every returned record's Ym, Chasu, Saup, Gubun, Yuhyung and Weibgu match that row's trimmed cell values.